When the object maker's list button loads a model with too many triangles, it refuses it and shows the "too many triangles" warning. The warning then stays up: if the user next picks a model that is fine and it builds correctly, the warning is still on screen. It looks as though the good model also failed. A successful build from the object maker should clear any warning left over from an earlier refused model. The warning should stay visible only while the most recent attempt was the one rejected.

In Objectmaker, the too-heavy branch turns `error` on and destroys the mesh it just built. Nothing on the accepted path touches `error`, so once the warning is shown it stays active through every later successful build. The warning's state should follow the latest attempt, not the worst attempt so far.

The smallest fix that matches the existing structure is to give that triangle check an else branch that sets `error` inactive. Hiding it at the top of Create_Object_viaButton would work too. The trouble is that it would also hide the warning in the outer else path, and I have not checked what that path is for. Tying the hide to the same condition that shows the warning keeps both halves in one place, and it leaves that outer path alone.

The existing test drives Create_Object_viaButton once with "crate.obj". I'll extend it so it first builds a refused model and then the crate.
- The heavy model goes in its own StreamingAssets folder, "heavy", with its own "heavy.obj". It has three vertices and 33334 copies of "f 1 2 3", which gives just over 100000 triangle indices, enough to trip the check.
- I keep a reference to the maker's label Text so I can switch it from "heavy.obj" to "crate.obj" between calls.
- `error` starts inactive, so the first assertion really shows the heavy model turning it on.
- After that call I step one frame. Destroy is deferred, and waiting probably keeps the discarded heavy mesh and anything built with it from being picked up by the later FindGameObjectWithTag("Import") lookup. Whether the heavy path leaves a tagged object behind still needs a look.
- The crate call must then leave `error` inactive.
- The existing checks on the crate's position and its 6 triangle indices must still pass, which confirms the crate really built after the refusal.
- The finally block also deletes the "heavy" folder, so the test leaves nothing in StreamingAssets.

Other edits: add System.Linq for Enumerable.Repeat, and update the class summary to say the object maker builds the crate after a model too heavy to show and hides that model's warning.